The shop screen that loads its background texture for the current activity has ambiguous `ResourcesManager` references. It also pulls in `Cute.UI`, which it no longer needs. The resource lookups should resolve unambiguously so the screen compiles and keeps showing the right activity background and description.

Right now NtShopNs builds its texture path through the bare name `ResourcesManager`, for both `GetAssetTypePath` and the `AssetLoadPathType.NtActivity` enum. With `using static Cute.Toolbox` in scope, plus a `Cute.UI` import, that bare name probably no longer points to one thing. It could mean the `Toolbox.ResourcesManager` instance or the `Cute.ResourcesManager` type. The month card screen has the same pattern and is being fixed the same way. I'll qualify both uses. The path call goes through `Toolbox.ResourcesManager`, matching the load calls already on that line. The enum is written as `Cute.ResourcesManager.AssetLoadPathType`. Then I drop `using Cute.UI`. Re-aliasing the type would also work, but it hides the same ambiguity and is harder to read.

The texName and txtDes selection stays as it is. So do the trailing `false` on the list entry and the async group load. Only the texture's path resolution moves to an explicit source. A test should check that opening the shop still loads the NtActivity texture under the expected path and that the description text comes from SystemText. Other files that use bare `ResourcesManager` alongside `Cute.UI` probably need the same look.